The bond calculator form is hard to read and maintain. Its events are raised and stored through short, unclear member names, and this file pulls in namespaces it does not use. The code should be self-describing and build cleanly, with no change in behaviour.

Right now the event accessors and their call sites go through terse fields such as xm, xn, xj, xk, xg and through callers like zc, yz, yx and yy. The comments already have to explain what each one does. I am renaming the backing fields to m_del-prefixed names that match their delegate types, and making the call sites use the public event names, for example GetEventIsBondScheduleKeyExistEvnt and SendEventDelBCastRequestEvnt. Each existing null check keeps its "not null, then invoke" shape, so a missing handler still leaves bIsBondKeyExist false as before. Since FennoRel stays imported, the base class can be written as frmUIBaseAsync without qualification.

In this file I am dropping the usings for ApplicationPaths, XMLInterface, TUtils, TelerikInterface, FormSpread, TWExceptionHandler and related namespaces, keeping FennoRel and TickerPlant_Common. A clean build is the real test here, because any type still taken from a dropped namespace will fail to resolve. I am also declaring a private m_nToken next to m_nTPNTCode. Other parts of the class probably expect that field, but I still need to check where it is read and written.